Two bugs in the set-properties tree editor. When no set, container or link node is selected, a newly added selection module goes into the grid's top-level set list instead of the currently selected top set's filter definitions. Separately, dragging a top set downward to sit before a later item puts it one position too far. Both should land where the user intends.

With no suitable node selected in treeViewSetProperties (null node, null Tag, or a Tag that is not a SelectionModule, SetContainer or SetLink), the add path calls AddSet on _gridItem.TopSets. That creates a new top-level set when the user is working inside one top set. The target should be SelectedTopSet.FilterDefinitions. I should probably check that SelectedTopSet cannot be null here, since this branch handles the nothing-selected case.

For reordering, the loop takes posAt from the index of itemInsertBefore in _gridItem.TopSets. That index is read before the moved item is removed. If the moved item sits earlier than posBefore, removing it first shifts every later entry down by one, so the insertion lands one slot late. The fix is to subtract one when posBefore is greater than the index of the dragged DimensionTopSetDefinition, and keep posBefore otherwise.

Tests should cover two things. First, adding with no selection goes into the selected top set's filters. Second, moving an item down, moving it up, and dropping it right after itself give the expected order.